The recordings API returns recording details from the list, schedule and extend endpoints, but none of them says where a client can watch a recording live. Clients therefore have to build or guess that location themselves. Each recording returned by these endpoints should carry its live path, filled in the same way everywhere.

Today the GET /api/recordings handler maps each snapshot entry to a bare RecordingInfo. The POST handler wraps manager.Schedule(request) directly, and the extend handler wraps manager.Extend(guid, request.Minutes) the same way. RecordingInfo's constructor only takes the recording, so nothing sets the live location. The manager is the part that knows how recordings map to locations, much as it already provides FilePath. So I fill LivePath from manager.LivePath(recording) with an object initializer, and keep the constructor free of any manager dependency. This probably means RecordingInfo needs a settable or init LivePath property and the manager needs a LivePath method, and both still need a look.

In the schedule and extend handlers I capture the returned recording in a local first, because it feeds both the constructor and the LivePath call. The existing RecorderException handling stays as it is. I still need to check what LivePath returns for a recording that has not started or has finished, probably null. A test should check that all three endpoints return the same LivePath for a given recording.